On the user configuration page, moving a group between the available list and the user's own list and then back again leaves it marked as a pending add or removal. The user's memberships have not actually changed, but saving probably still tries to add a membership that already exists or remove one that never existed. A round-trip move should count as no change.

Each item value in GroupListBox and MyGroupListBox starts with a one-letter marker and is followed by the group id. Today, moving an item into MyGroupListBox always rewrites the marker to "A", and moving it back into GroupListBox always rewrites it to "D". Neither move looks at the marker the item already carries. So a group the user already belonged to, removed and then re-added, ends up as "A". A group that was just added and then removed ends up as "D". Whatever reads these markers on save probably acts on them, though that still needs a look.

The fix is to check the current first character before rewriting it. "D" moving back into MyGroupListBox becomes "N", and "A" moving back into GroupListBox becomes "N". Every other case keeps the old behaviour, which covers an unchanged "N" item getting its first "A" or "D". I'm assuming "N" means unchanged, which is probably how items are first loaded; that should be confirmed. Tests should check that add-then-remove and remove-then-add both come out as "N", and that single moves still give "A" and "D".